In the hero rank-up awakening window, the material-shortage state gets overridden whenever the window refreshes. It is set purely from whether a hardcoded item is owned, regardless of the real requirement check. Players can be told materials are missing when they aren't, or the reverse. The shortage state should come from the actual requirement evaluation only.

Right before SetData(null), this method builds a ProtoHero from m_AwakeHeroDBData. If XmlData.uRankUp2 is nonzero, it sets m_bItemLack from whether the player owns item 6177. If uRankUp3 is nonzero, it does the same with item 6178, which overwrites the first result when both fields are set. So whatever shortage logic runs elsewhere is overridden by the mere presence of one hardcoded item. The null check on a freshly constructed object can never fire. I'm removing the whole block so the flag is no longer clobbered here, rather than patching in more item IDs or combining the two checks.

That only works if m_bItemLack is computed correctly somewhere else, probably during SetData or the cost evaluation. I still need to confirm that before relying on it. If the removed block was the only writer, the flag would keep a stale value, so I'll check its initial value and all assignments. A test should cover a hero with uRankUp2 or uRankUp3 set while the player lacks or holds items 6177 and 6178. It should assert that the shortage state matches the true material requirements.